Code comments across the API point at internal planning labels, such as ADR numbers, phase names, tour numbers and track codes. Readers of the code can't resolve these, and they add noise. The comments should explain the rules in their own words and carry no such references. Behaviour must not change.

In DocsApi, two comments on the post-tax discount checks end with parenthetical labels. One is "(ADR-0006 Phase 3)", on the rule that a discount may not push the grand total below what VAT was assessed on. The other is "(ADR-0009 follow-on)", on the rule that the pre-tax and post-tax discounts together count against the cap from DiscountCapFor. Each sentence already states the rule completely. The labels only point to planning documents, which a reader of this code probably cannot open, so I'm dropping the parentheticals and keeping the explanation. I'm not rewording or expanding the comments, because they already describe the logic correctly, and reworking them risks drifting from what the code does.

The same cleanup covers the other files too: the doc-type names, the books-integrity checks and card settlement. Other files may also carry such tags, so I'll search the project for ADR, Tour and Phase references. Only comments change, so no test needs adding. The existing build and tests should still pass, which confirms nothing executable was touched.